When a user edits a zone's height H, the notification that goes out is an industrial-safety-specific risk-results message. Other geometry-affecting edits are meant to announce a general model change. Height edits on zones should use that same model-changed signal, so every listener handles them consistently.

Today the zone's H property rebuilds geometry through OnGeometryChange on any change. When the user edits it, it sends MessagesIndustrialSafety.RISK_RESULTS_CHANGED, cast to int, on telrara.Buses.MessageBus. That ties a core zone object to a domain-specific message. It needs usings for zennoren.Buses, zennoren.Managers and zennoren.Objects.Komplex, and as far as I can tell they are only there for that reference. I'll check that nothing else in the file still relies on those namespaces before dropping them.

The fix is to send telrara.Buses.MessageDefinitions.ModelChanged instead. I'm not adding a zone-specific message, because the other height and storage-height handlers are moving to the same definition. The geometry rebuild in OnChange stays as it is. Anything that currently listens for RISK_RESULTS_CHANGED probably now has to react to ModelChanged, and that needs a look. A test should confirm that a user edit of H emits ModelChanged exactly once, and that a programmatic change still only rebuilds geometry.